The test scene fixture is being made more faithful to the game. The boss segment is now followed by a boss exit road, only the areas whose boss can be beaten get a boss, the truck sits at a different spot on its road, and the pause countdown digits start hidden. With these changes, the HUD tests that depend on a seeded road layout no longer land where their comments say. They need seeds that give those layouts again. They should also check that the pause countdown does not show before the player pauses.

The HUD tests drive a full run through the real UI with StartRun and rely on the random segment chain to put things in fixed places. CrashRun assumes that seed 0 starts on Road3, that a swerve collects its five coins, and that the moving car in the middle lane ends the run. The tip test sets no seed and assumes the left lane of the first segments is clear. The power-up timer test uses seed 3 for a stretch of 200 units with no burning can and no pickup. The fixture now builds different special-scene configs, including a BossExit road and no boss in the roof area, and it places the truck differently. So the random draws that pick and fill segments shift, and the old seeds probably no longer produce those layouts.

I could call Begin with a named segment, as the road tests do, but these tests exist to exercise the StartRun path and the HUD around it. Choosing seeds keeps that path. For the crash run I use seed 6, where the run still starts on Road3 and a burning can dropped by the truck ends the run after the coin swerve. I update the doc comment to match. The Restart step must seed 6 again so the fresh run matches. For the tip test I seed 1 explicitly, so it stops depending on whatever seed an earlier test left behind. Seed 1 also serves the nitro test.

PauseNum and its digits are now inactive at the start. After the first wait I assert that none of PauseNum, "0", "1" or "2" is shown before tapping Pause. That makes sure the countdown only appears through pausing. The crash test still has to confirm five coins and that score and best match the score bar. The other tests keep their distance and timer bounds.